Film extensions in the preferences are one space-separated string, and a film's synopsis is assigned directly. Callers have to split and rejoin text to add or drop one extension, which is easy to get wrong. Extensions should act as a collection, and the synopsis should be set through a method.

Today `PreferenceManager.extensionsFilm` is a plain string such as ".avi .mkv". Anything that checks or edits one extension has to parse that text, and the round-trip test only shows that the exact string comes back. I want `extensionsFilm` to be a collection that supports Remove and can be checked with Assert.Contains and Assert.DoesNotContain, while `WritePreferencesInDB` and a new `PreferenceManager` still round-trip it. That means the storage code probably still writes a delimited string, and the load code has to split it back, dropping empty entries. Whether duplicates or case differences matter is still something I need to check. `Film.Synopsis` is also moving from direct assignment to a `SetSynopsis` call. It is probably no longer publicly settable, so every caller in the project has to be updated.

The preferences test removes ".wmv" from the defaults, writes to the DB and reloads. It should confirm ".wmv" is absent and ".mkv" is still present. That pins both the removal and the survival of the other defaults, assuming both extensions are in the default set. The film test keeps its multi-line synopsis set through `SetSynopsis`, so the vbNewLine content still goes through `WriteInformationsInDB`.